The Fibex import converters do not agree on how they name frame direction. This converter passes Direction.In and Direction.Out, another Fibex converter uses Direction.RX and Direction.TX, and the FlexRay converter uses Direction.Receive. The related CAN message types carry bus-specific names as well. The direction values should follow one consistent Rx/Tx naming throughout, so that imported frames and PDUs from CAN, LIN and FlexRay descriptions report direction the same way. This matters because tests and downstream consumers have to be able to check direction uniformly. The import should also stop carrying using directives it no longer needs.

Right now this converter walks channel.FramesRx and channel.FramesTx. It builds each frame through CreateFrame and fills PDUs through GetPdus, and it tags both with Data.Model.Bus.Enums.Direction.In or Direction.Out. Sibling converters write the same idea as RX/TX or Receive. The data model's Direction enum is being consolidated to Rx and Tx, so every caller has to move to the new member names, and this file is one of them. The rx loop gets Rx and the tx loop gets Tx for both the frame and its PDUs. The meaning does not change; only the member names do.

I could keep alias members on the enum so old callers still compile. That would preserve the inconsistency I'm trying to remove and make tests ambiguous, so I'd rather rename at every call site. Since I'm touching the imports, I'll also drop the using directives this file probably no longer needs: the BusConfigurationDocument.Enums, Bus.Interfaces.Lin and CompuScale namespaces. Before I delete them I need to confirm the build still resolves every symbol. The other Fibex converter needs the same treatment: RX/TX become Rx/Tx, and MessageType.DynamicCAN/StaticCAN become Dynamic/Static. In the FlexRay converter, Receive becomes Rx, its cluster-type case has to be qualified with FxBusClusterTypeConstants, and GetFrames returns IFlexRayFrames. There may be further references elsewhere, so I'll let the compiler find them.

A test should import sample CAN and LIN descriptions and assert the ordered (name, direction) pairs of the resulting frames, with Rx frames listed before Tx frames, matching the loop order here. For CAN it should also check the multiplexed container PDU, its sub-PDU switch code and the signal scaling. For LIN it should check the compu scales. That way the rename is covered end to end and not only by the compiler.